The cross-promotion UI code is hard to read and easy to get wrong. Every call to the promotion manager spells out the full generic singleton form, and native callbacks report interstitial events with bare numbers such as 121 and 119 that mean nothing to a reader. There are also misspelled names around the interstitial code. I want the video interstitial panel and its neighbouring panels cleaned up so that the intent is clear at a glance and the event codes cannot drift. Nothing should change at runtime: the same reports, callbacks and fallbacks must still happen.

Today the video panel reaches the promotion manager through `MonoSingleton<PromoteManager>.Instance` everywhere. It does this when a tap on the block button or on the video reports a "click", when the show is reported as data arrives, when it checks for a cached video file and rewrites the media player's path relative to persistent data, and when it wires the game icon's fetch and cache actions. When loading fails with an error code other than `ErrorCode.None`, it sends a native callback whose last field is the literal 121. The other promotion panels follow the same pattern, and `PromoteUIManager` sends 119 when an interstitial starts.

Nothing here is broken. The problem is readability and upkeep. The generic form repeats the type name for no reason, and the bare codes have to be matched by hand against whatever the native side expects. A constant that already carries the meaning, or one that still needs to be confirmed on `WJUtils`, makes the "interstitial failed" and "interstitial started" cases self-describing. It also ties them to one definition.

I'll write `PromoteManager.Instance` instead of the generic form. PromoteManager probably derives from `MonoSingleton<PromoteManager>`, so the static `Instance` is reachable through the derived type and resolves to the same member. That keeps the call sites short without adding a wrapper property or caching a reference, which could go stale if the singleton is recreated. For the codes, I'll use the named `WJUtils` constants rather than add local ones in each panel, so there is one source. In the same spirit I'll fix the neighbouring names: `instertitialObject` becomes `interstitialObject`, and the rounded-corner field gets a clearer name.

The main risk is a silent change of value. I need to check that the fail constant really equals 121 and the start constant equals 119. The "#$#" format must stay exactly as it is, because the native side parses it. I also need to confirm that `Instance` on the derived type isn't hidden by some other member of PromoteManager. The truthiness check on `PromoteManager.Instance` in the embedded more-game script has to keep the same Unity null semantics, and it will if it is the same member. Every file using the generic form should move at once so the style is consistent, and `SettingReader.ScriptableObject` can get the same treatment.

A test should confirm that a failed load still emits "0#$#crosspromote#$#121" and then calls the skip handler. Starting an interstitial should still emit 119. The show report should fire once with the same arguments. A cached video should still switch the player to the persistent-data location.